Friend battle rematches are not really covered by the tests. The only check creates the rematch room directly from the test, with the last room's name planted by hand. Nobody presses the rematch button on the league result page, and no other device ever joins or accepts. I want the whole rematch played through the game: a friend battle against a second device is given up, the other device ends its battle and joins the rematch room, both sides accept, and a new battle starts. A broken rematch should fail a test, not just a broken room.

The friend battle test in this class stands up a host and a guest client in the same process and drives UIManager.ConnectMultiLeague directly. It waits for the host to enter, has the guest join by room id, send its team and "Rph", and checks the opponent's name and id. For the rematch it then sets ed.lastFriendBattleRoomName to the host's current room and stops both clients. It calls ConnectMultiLeague with LEAGUE_FRIEND_REMATCH_LOBBY_PREFIX plus "0000" and checks that the guest sees that room name in RoomInfoList. That proves only that a room with the right name shows up in the rematch lobby. It says nothing about the result page, the rematch button, whether the page remembers the room on its own, or whether accepting leads to a battle.

I want the rematch to go through the same path a player takes. The scripted runner already plays the CPU league match from the top page through its result, so it is the natural place. I will extend LeagueMatchAgainstTheCpuIsPlayedToItsResult rather than write a new test, because it already has a league-unlocked account with a three-unit team. Making that setup again would cost another full gacha and brigade run.

The runner needs a second device for this. Registration has to make two accounts, which StartTests.RegisterTwo returns as the folder for A plus a handle to run as A. Run has to take that handle, and the script needs "peer" commands that act as B's client: ConnectStart to a lobby, JoinRoom, SendDataJson, SetRequestSyncSingle and practicestartguest. All of that is support code elsewhere and needs checking when I write it. The earlier calls to Run pass the same handle, so one process serves the whole test.

The script goes like this. A opens the league, picks friend battle and hosts. B joins lobby "_FB0000" and room "Rm_u1", sends a small LeagueTeam JSON and "Rph", A presses start, and B starts as guest. A gives up with GameGiveUpExit. B then does ConnectStop, as a real device does when its battle ends. That ordering is the edge case I care most about: the result page must still know the last room after the peer has gone. A then presses OnClickRematchButton. B connects to "_FR0000", joins "Rm_u1" again, sends "Rpg" to accept and starts as guest. The frame counts are generous guesses. If the rematch room is made later than B's join, B finds nothing, so the wait before JoinRoom may need tuning.

The older test loses its rematch half. The room-in-lobby check becomes a weaker copy of the new one, and it works by setting lastFriendBattleRoomName from the test, which is exactly the step the page should do itself. I also cut the rematch sentence from its summary so the summary only describes the meeting.

The assertions should pin down order, not just presence. First there must be a "[scene] SceneBattle" entry. Then the LeagueResult_FriendBattle page must come after it, and the "[call] LeagueResultPageManager.OnClickRematchButton" entry after that. A second SceneBattle must appear in the output after the rematch call, which shows the rematch actually started a battle. On failure the full run output goes into the message, so a stall is easy to locate.